Several test classes each drive the same "start a new game and reach Main" sequence with their own private copy, and the copies have drifted apart. The Shop tests' copy never taps the agree button and never checks that Main was actually reached. The Season tests start from a different helper. I want one shared way for every test class to go from launch to Main the way a user does: agree, new game, skip the opening, pick the ace, decline the tutorial. It should fail loudly if Main isn't reached. The Team hub tests must keep their fixed random seed.

Right now the Team hub tests own a private NewGameToMain. It seeds UnityEngine.Random with 5 and runs the launch sequence: wait 3, then tap OnClick_AgreeButton, OnClick_NewGameButton, OnClick_SkipButton, OnClick_StartButton, OnClick_FieldMemberRow 1, OnClick_YesButton and OnClick_TutorialNo. It then asserts that the output contains "[scene] Main". The Shop tests keep a private method with the same name, but it starts straight at OnClick_NewGameButton, skipping the agree tap, and asserts nothing. If the terms screen is in the way, that copy probably stalls short of Main. The Shop tests would then fail later, with a confusing message far from the cause. The Season tests call NewGame(), and I still need to check what that does and whether it matches the user's path.

The root problem is duplication. Each class wrote its own version of the same flow, so one fix never reaches the others. The natural home is the shared GameTest base class, which already holds Do and Restart. I'll add a protected NewGameToMain there with the full sequence, including the agree tap and the "[scene] Main" assertion. The printed output goes in a local so the assertion reads the same as the Team hub version did.

The seed is what needs thought. The Team hub tests check concrete values on the Main screen and depend on which members a new game generates. Those probably rely on InitState(5) running before the taps, because the members are drawn during the new-game steps. Putting the seed in the base helper would quietly change the random stream for the Shop and Season tests. Those were written without that seed and might assert on different data. A seed parameter with a default is possible, but it puts a Team hub concern into every caller's signature. Instead, I'll keep a small private helper in the Team hub tests that seeds first and then calls the base method, and switch each Team hub test to it. It needs a different name from the base method. Otherwise it would hide the inherited member, and it would be unclear which one a test means.

Other work follows from this. The Shop tests lose their private copy and pick up the inherited one. That means they now tap agree and assert Main, which is the intended behavioural change for them. The Season tests switch from NewGame() to NewGameToMain(). Whether NewGame itself can then go, or is still used elsewhere, needs a look. In the Team hub tests, every former NewGameToMain call becomes the seeded wrapper. That covers MainShowsTheWeekPointsTeamAndAPressedMembersDetails, the tab test, notices, menu, batting order, both auto-sort tests, the coach and manager test, and Main2LoadedDirectlyRunsMainsJobs. Tests in that file that never called the helper stay as they are.

One edge case is a user who has already agreed to the terms. The sequence taps OnClick_AgreeButton unconditionally. Each test starts from a fresh folder, so the tap should always land, but I should confirm that this holds for the Shop tests too. Another is ordering. The seed must be set before the first tap, not after reaching Main, or the generated team differs.

For verification, the existing suites are the test. Every Team hub test should still pass with the same values, which shows the seed and sequence are unchanged there. The Shop and Season tests should reach Main through the shared path. The helper's own assertion pins down that a new game really ends on Main, so a broken launch flow fails at its source rather than several steps later.